The device-type enum in the MediaManager namespace still uses SEMC-prefixed names for the legacy, standard and EMP device types. These should carry the GARDETIX naming so the enum matches how those devices are now referred to. The underlying bit values must stay unchanged.

Right now the enum defines UNKNOWN, PSP_STRICT (an alias of PSP, so both share bit 0x1), PSP, SEMC_LEGACY at 0x2, WALKMAN at 0x4, WALKMAN_STRICT at 0x8, SEMC at 0x10 and SEMC_EMP at 0x20. The request is a naming change only. I'll rename the three SEMC members to GARDETIX_LEGACY, GARDETIX and GARDETIX_EMP and keep each value exactly where it is. That way flag combinations and anything already stored as a number still map to the same members. I'm not adding aliases that keep the old names. Any caller that still uses them should fail at compile time so I can find it and update it.

Those callers probably live in other files. Switch statements, string parsing and any ToString-based serialization or configuration that uses the member names all need a look, because persisted text like "SEMC" would stop parsing. A test should check that each renamed member keeps its old numeric value, and that combinations such as WALKMAN | GARDETIX round-trip correctly.